In the EBT services code, several lambda parameters and local variables have unclear or misleading names, for example `food1`, `message2`, `prItem`, `bundleWithMatch` and `current`. The code's behavior is correct, but the names make it hard to read and review. The names should say what each value actually holds, and behavior should stay exactly the same.

The lookup of the undistributed food row uses the lambda parameter `food1`. The name is chosen only to avoid clashing with the outer local `food`, and it reads like a leftover. The filter matches `FirstUseDtAsSaved.Date` against the current period date and `PCon_ID` against `compItem.ContainerID`, then takes the first match. Renaming the parameter to `undFood` states that it is an undistributed food entry and keeps it distinct from `food`. Renaming the outer variable instead would touch more lines, because `food` is used afterward to read `ReturnedQty`.

The same clean-up applies across the service. `message2` becomes `distributingMessage`. `prItem` becomes `purchaseInfo`. `bundleWithMatch` holds a detail, not a bundle, so it becomes `compatibleDetail`. `qBun` becomes `partQuantity`, `current` becomes `alertHelper`, `res` becomes `rule`, and `issuanceDetailList` holds a single item, so it becomes `issuedFood`. None of these renames changes logic. The existing tests should pass unchanged, and the main check is that each file still compiles with no name collisions inside its lambdas.